The settings-screen fire toggle reads and writes a different auto-fire setting from the one the settings popup uses. Turning auto-fire on in one place doesn't show in the other, and the choice may not survive a restart. Both toggles should share one saved auto-fire setting.

Right now ToggleButtons, under the FireToggle parent, shows its on/off buttons from UserPrefs.isAutoFire and flips that same flag on click. The existing comment already says the popup's Toggle uses the player data flag instead. So the two screens disagree. After the flip only UserPrefs.Save() runs, which means anything held in PlayerDataController is never persisted from here. I'll point both the display check and the flip at SingeltonBase<PlayerDataController>.Instance.playerData.autoFire. I'll also call PlayerDataController.Instance.Save() next to UserPrefs.Save(), before SetSound. Sound and music still live in UserPrefs, so that save stays. Mirroring the value back into UserPrefs.isAutoFire would leave two sources of truth, so I'm not doing that.

Any other readers of UserPrefs.isAutoFire still need a look, probably gameplay firing code. Toggle should save player data the same way. A test should turn auto-fire on in the popup, open the settings screen, and check that FireToggleOn is shown. Tapping it should then give autoFire false after a restart, and sound-off should persist too.